The base class for system elements no longer fits the reworked match code. Sound effects (Bruitage) are now exposed as a type instead of a namespace, so the way this file imports them must change. Several imports here also look unused. Separately, most subclasses that update their chosen animation want normal playback speed, so they should not have to pass it every time.

Right now the file imports LibMETIER.Matchs.Joue.Bruitage as a namespace. The match code that adds sound effects, such as the call with TypeDeBruitage.PANIER_REUSSI, is moving to Bruitage as a type. A plain using directive can't point at a type, so I'll switch it to a using static directive. That brings its nested members, probably including TypeDeBruitage, into scope. Unqualified references keep working, which beats prefixing every use with Bruitage. I also want to drop LibMETIER.Objets, LibCONSTANTES.Objets and the Transition namespace, since I believe nothing here uses them. The compiler will confirm that, and I'll fix anything it reports rather than guess.

MettreAJourLAnimationChoisie currently requires a speed argument. The new elements being written around it, such as the referee announcements and the free-throw wait, all use a speed of 1 for their animations. I'd rather give _vitesseAnimation a default of 1d than add an overload. Existing callers that pass a value explicitly keep their behaviour, and the method stays protected with one body. The throttling stays as it is: the pose changes at most once every 10 iterations, and the first call applies because the counter starts at 0. A test should check that calling without a speed gives the same result as passing 1. It should also check that the first call still applies immediately and that later calls within the window are still held back.